A WAQUA (and Delft3D) conversion cannot finish. Baswaq refuses to write its input file because it insists on a valid SWAN input file, and those models never have one. Their grid comes from the RGF file. The conversion should run through and produce its model files.

Right now CreateModelInputFile always builds a SwanData from _swanFile and throws "Unexpected error, the SWAN input data file is invalid" when IsValid() fails. It does this check before anything is written, so a bad SWAN source leaves no half-written input file. For WAQUA and Delft3D conversions there is no SWAN file at all, so the method fails on every run. The grid for those models is the RGF file, which the input file already refers to further down under code 21.

The fix is to build and check the SwanData only when _swanFile is not null. I keep the check as it is for SWAN, so an invalid SWAN file is still rejected before any writing starts. I don't want to drop the check or make it only warn. When there is no SWAN file, grid stays null, so every later use of grid in this method still needs a look to make sure it only happens on the SWAN path. The legacy WAQUA test should stop expecting the exception. It should give a real 3×3-point RGF, which makes 2×2 cells, and check that rekenroosterbegrenzing_vlakken.fc comes back with 2 + 4 lines.